The Reports project no longer builds cleanly against the current DomainObjects and floor-plan assemblies. Some namespaces it imports are gone, some enum members and extension methods were renamed or moved, and some references are now ambiguous. The project should compile again against those libraries and keep the same report and export behaviour.

In this report-printing code, each page sets its drawing area to the media box, calls canvas.RenderInMemory(), and then adds the canvas's XPS path to the document. The RenderInMemory call no longer resolves as an instance or extension method on the canvas, probably because that helper moved. The right fix is to call UtilityFunctions.RenderInMemory(canvas) directly. Switching to some other rendering path is the wrong move, because it risks changing the output. The file also imports DomainObjects.GraphicalReports, which probably no longer exists or is unused, so I drop that import.

The same cleanup runs across the project. Dead usings go. FloorPlanExportType.Pdf becomes PDF. I add aliases or static imports where Parameter, Preferences, RuntimeReports or PreferenceEnumerations need qualifying. A test should confirm that a multi-page report still produces the same XPS/PDF pages as before.